In this message's Unpack, the value read after hallowPowerLv is held in a local called `level`. Build writes that field as starLevel, and a comment has to explain the mismatch. The Unpack local should use the same name Build does, so readers can see what the field means without the comment.

Right now Unpack reads the int32 after hallowPowerLv into a local named `level`. A comment notes that this is really the value Build wrote as starLevel, and `level` is what goes into the returned object array. The bytes are decoded correctly. Only the name is wrong, and it could lead someone to treat a star level as an ordinary level. The same kind of name drift shows up in several sibling Unpack methods in this namespace, and I'm aligning those names with their Build counterparts too.

I'll rename the local to `starLevel` and drop the explanatory comment. I'm not adding a longer comment instead, because a matching name documents the field better. Offsets, the index advance, the position of the value in the returned array, and the trailing float pos block all stay the same. Callers index into the array by position, so they probably aren't affected, though that's worth a quick check. A round-trip test through Build and Unpack should confirm that starLevel comes back at its expected slot.